Several fixes for clashes with other mods have no demonstration yet. Each needs a before and after view in the demo program. With Atmospheric Overhaul, refocusing the window must not turn a spectating dead player's camera back on. With GeneralImprovements, the internal ship camera should show the local player's body and MoreCompany hat. With UsualScrap, a player revived by the defibrillator should leave the spectator list. With Imperium, hiding and showing the HUD should bring back only the cursor Imperium hid. Without these views, the fixes cannot be checked or kept from breaking.

The demo program registers a few plug-ins in `Chainloader.PluginInfos` and then runs one job per feature. Each job prints a slot, an input and an output through `Show`. None of the jobs touches the compatibility fixes. Those fixes act on live round state, such as the local player, their cameras, the spectator HUD and the cursor, rather than on terminal text. So I need a job that builds that state by hand and prints each thing a fix changes, before and after.

Registration comes first. The ship camera fix probably only turns on in `Awake` when GeneralImprovements is loaded. So I add a bare `PluginInfo` under `ShaosilGaming.GeneralImprovements` next to the Contracted and LethalCCTV entries. The test fixture sets up the plug-in the same way and needs the same entry, or the fix stays off there. Then `CallFixJobs` runs after the CCTV job. It creates a `StartOfRound` with four players, Alex, Bea, Cai and Dee, and a `GameNetworkManager` whose local player is Alex. I keep all four fixes in one method rather than one job each, because they share that round and local player. At the end I set `StartOfRound.Instance` back to null, so that later scenes probably do not see a leftover round.

For Atmospheric Overhaul I run the unfocus-then-refocus pass of `ThrottleWhenUnfocused` twice, once with the local player alive and once dead. For each pass I print the camera state while unfocused and after refocus. The dead case is the point: spectating turns the gameplay camera off, and it has to stay off.

The ship camera case needs the most setup. The local body sits on layer 23 and only casts shadows in first person, and neither camera's culling mask includes that layer. A MoreCompany `CosmeticApplication` holds a hat that starts hidden, and `ShipCamera` lives under the ship's `Cameras` object. Then I render a frame through the render pipeline manager for both cameras. The lines pin down three things. While alive, neither camera draws any part of the local player. The body goes back to shadows only after the frame. Once the player is dead, the ship camera's draw list, the hat's visibility and layer, and whether layer 23 is in the mask are all printed, with "Body, Hat" as the expected draw. Printing the mask and the hat's state shows whether the fix leaves anything changed after the frame.

For UsualScrap, Bea, Cai and Dee are dead and the spectator boxes are built. There is a body with player id 2, and a defibrillator with a charged battery and ownership. I compare the box list, by name and vertical position, before and after the defibrillator is used. Cai should drop out and the boxes below should move up. Two edge cases get their own lines. Reviving a living player (id 0) must change nothing. Cai dying again should bring the box back once the boxes are rebuilt.

For Imperium I give the local player a cursor tip and icon. Hiding the HUD through `PlayerManager.ToggleHUD` and showing it again should restore the cursor. The other side matters just as much. If the tip was hidden by something else and the game itself calls `HideHUD(false)`, the tip stays hidden and the icon stays shown. This pins down that only state Imperium hid gets restored. Two small helpers format the spectator boxes and the cursor state so each `Show` line stays readable.